The hand-written render code in the email login component, and in several sibling Login and Support components, is cluttered with explicit delegate wrappers around event handlers, such as wrapping a method in a new Action or Func just to pass it to the event callback factory. The domain hint for sign-in also converts a value to a string when it is probably already one. This noise makes the render methods harder to read and review. I want these spots cleaned up so handlers are passed plainly, with no change to how submitting, typing, clicking or signing in behaves.

Today the login form builds its callbacks by wrapping each handler in an explicit delegate before handing it to EventCallback.Factory.Create. Submit is wrapped as an Action of EmailLoginSettings, OnLoginEmailChange as an Action of string, the ValueChanged lambda that assigns Settings.Email is wrapped as an Action of string, and OpenSupport as a Func of Task. In the domain sign-in path, the code calls Domain.ToString() before passing it as the "domainHint" parameter to TryAddAdditionalParameter. None of this is wrong. It is just noise that hides what each attribute is wired to.

The factory already has overloads for Action, Action of T, Func of Task and Func of T returning Task, so the compiler can choose the right one from the method group or lambda. I mean to pass Submit, OnLoginEmailChange and OpenSupport directly, and the Settings.Email lambda without a wrapper. The lambda's body is an assignment that yields a string, which can't become a Task, so only the Action of string overload fits and nothing becomes ambiguous. The method groups should resolve to the same overloads the wrappers chose, as long as none of these handlers has a second overload with another signature. I'll check that, because an extra overload could make the call ambiguous or pick a different one. For Domain, I'll confirm it really is a string. If it were some other type, passing it as is to the generic parameter method could change what ends up in the request, and that would be a real change in behaviour, not a tidy-up.

The same pattern exists in the password registration component, the support form and support button components, and the SVG icon component, where Icon.ToString() comes before ToLowerInvariant. I'll clean those up together so the codebase stays consistent. The support form is a slightly unusual case: it creates an EventCallback of SupportRequest from a handler with no parameters, OnSubmit. Passing the method group there should still bind to the Func of Task overload, but I'll check that it compiles without ambiguity. I'm leaving the comment about the "#" href, the prevent-default attribute and all the sequence numbers as they are.

A test should pin down that behaviour stays the same. Submitting the form should still invoke Submit with the settings. A change event on the email box should still call OnLoginEmailChange and update Settings.Email. Clicking the contact support link should still open the support dialog without navigating. The login request should still carry a "domainHint" parameter whose value equals Domain.